The Holdings window opens empty. Its load handler does nothing, so it shows no companies, no totals and no parcels, and the portfolio picker has nothing in it. When it opens it should show every company with shares still held: the quantity, the average price paid, the last close, the difference per share, the total cost, the value at the last close, the profit or loss, and that profit as a percentage. Below these there should be a Total row. The parcels still held should appear on the Parcels page. Without this, a user who has just entered trades has no overview of what they own or what it is worth.

At present frmHoldings_Load has an empty body. The form already stores its column settings on close and has a ListSummary, a ListParcels, a column sorter and a portfolio combo, but nothing fills any of them. The trade entry in the company transactions window is now in place, so the Holdings window needs to turn the company collection into a summary.

I plan to read the window and column settings first, attach lvwColumnSorter, and set up ListParcels through cTrans.SetupListView. Then I walk CompanyDB2.clsShared.cCo. For each company I gather any non-blank portfolio codes from its transactions into colPortfolioNumbers, checking Contains first so the keyed Add does not throw on a duplicate. FillPortfolioCombo can then run from that collection at the end. Only companies with QtyHeld not equal to zero get a row. That condition covers short or odd negative holdings and leaves out fully sold positions.

For each row I take the last close from clsReadLastClose and compute the value as QtyHeld times that close. Per-share figures are formatted to three decimals and totals to none, using FCGlobals.FCSubs.MoneyFormat, and the return is cMath.Percentage(Value, TotalPaid) in "0.00%". I add Co.TotalPaid and Value to running totals. I also pass the company to cTrans.FillTransactionList with the same LastClose, so each parcel is valued at the same price as its summary row and the price is not read twice. The Total row uses TotalLIKey as its key, which probably keeps the sorter treating it as special. It has four blank cells and then the totals, so its columns line up with the company rows. One edge case is a company with no price file. What ReadLastClose returns then still needs a look. If it is zero, the row shows a total loss rather than failing. If every held cost is zero, the percentage depends on how cMath.Percentage handles a zero base, which I should check. The whole body sits in a Try that logs through cLog.AddAction, the same as the form's other handlers, so a bad price file cannot stop the form from opening.

I prefer building rows directly from company totals to summing the parcels list. QtyHeld, Paid and TotalPaid are already kept up to date by RecalcHoldings, so the summary stays consistent with the figures the transactions window shows.

The test should enter a buy, a partial sell and a dividend through frmCompanyTrans. It then opens frmHoldings and checks the exact text of every ListSummary cell, both the BHP row and the Total row. That pins down the decimals, the sign of the loss and the percentage format. Because the dividend does not appear in these columns, the test also confirms it does not leak into the cost or the value.